The chat module carries redundant casts that make the code noisier than it needs to be and produce compiler or IDE warnings. Cloned UI items are cast to `GameObject` with `as` even though the value being cloned is already that type. The chat label's vertical position is wrapped in an explicit `(float)` cast it does not need. We want these spots simplified, in step with the same cleanup elsewhere in the UI code, with no change in behaviour.

In `NewChatModule`, the custom-phrase list, the emoji grid and the friend list each clone a template with `UnityEngine.Object.Instantiate(...)` and then append `as GameObject`. Since the templates (`obj`, `m_fSingleItem`) are GameObjects, the generic overload of `Instantiate` already returns `GameObject`, so the `as` does nothing. It also hides intent: an `as` suggests a possible null on type mismatch that can never occur here. I'm dropping it and letting the call's return type carry through. The same kind of redundant cast on `Instantiate` is being cleaned up in the other UI modules and in `NguiTool`, so this file should match.

In the chat layout code, `(float)(m_chatScrollViewH / 2 - 5)` casts the result of the whole expression, not an operand. Removing it leaves the arithmetic identical. If `m_chatScrollViewH` is a float, the cast was a no-op. If it is an int, the division was already integer division before the cast, and the implicit int-to-float conversion into `Vector3` gives the same value. I'll confirm the field's declared type, because a double would no longer compile without the cast. No runtime behaviour changes, so a build with no new errors is the main check. A quick look at the emoji panel, phrase panel, friend list and a short chat message should show items and label placed as before.